A receipt-and-payment of type DocumentIssuance is not described to the accounting API the way it should be. The request should carry no source, even when the caller supplies one such as "cash". It should describe three things: the asset side, the issuance number itself, and the bank accounting object. Without that, the posted document comes out wrong.

ReceiptAndPaymentAsync builds a body with a source and a list of descriptions, each carrying a requestEntityType, a subType and a transactionType. For a document issuance, the source a caller passes in is meaningless. The descriptions should carry three entries. The first is the asset action, with entity type 1 and transaction type 2. The second is the issuance number as its subtype, with entity type 1 and transaction type 1. The third is the bank accounting object, with entity type 2 and transaction type 1. The current branch probably forwards the source and builds descriptions like the other types, so I will make DocumentIssuance its own case in the service instead of patching the shared path. That keeps the other receipt types as they are.

The test should answer the API with an accountDocumentId of 15 and check that the method returns 15. It should send a non-empty Source ("cash") to prove it is dropped: the body's source field must be absent or null. It should also pin the exact ordered triples in descriptions, so that a wrong order or a wrong entity type fails the test.